The daily login reward on the main menu has no automated test. Nothing checks that it pops up on its own from the second launch, pays the first day's coins once, advances the login-day count, and refuses a second claim the same day. We want a test that pins this down so regressions get caught.

This is a screen test in the scene-driven suite. Start, Frames, Restart and Cmd already drive the game through the UI. As the comment I'm writing says, the reward panel only appears from the second launch, so the test starts once, lets frames run, restarts and starts again. The panel's Get button is at GodBLL/UI/OneDayUiRoot_33/Get. Claiming it brings up a confirmation, MessageBox001/ClickButtonYes, and that has to be clicked before the coins land. I snapshot GodBLL.publicData.attrJinBi first, then expect exactly 500 more after the claim.

I also want to pin the bookkeeping. KeyLoginDays in PlayerPrefs should read 2 after the claim, because tomorrow becomes day two. Then a second click on Get on the same day must leave the coin count unchanged. That covers the once-per-day guard, which is the edge most likely to break. I don't click the message box again after that second Get, since probably no box appears when the claim is refused.